Several profile and save-data behaviours are unreliable. Trophy unlock dates follow the machine's current culture, so the stored text varies by locale. Upgrade levels unlocked under a mixed-case key such as "Level02" are not reliably found when checked in lower case. A saved group that holds only empty groups can corrupt the groups after it on reload, so their values are lost. Civilian carry and resist experience should both level up ten times. Saves need to be stable and readable on any machine.

Trophies stamps unlock dates with DateTime.Now.ToString(datePatt). It does this both when a stored value is missing and when a trophy is newly unlocked. Without an explicit provider, the output follows the current culture. Dates written on one locale can then differ in form from those written on another. I'll pass CultureInfo.InvariantCulture in both places. The existing profile test builds its expected string the same culture-dependent way, so it would agree only with the current version. It has to use the invariant culture too, or the assertion stops describing what production writes.

For upgrades, I want a rule test that calls Upgrades.UnlockLevel("Level02", 1), expects it to succeed, and then expects IsUpgradeUnlocked("level02") to be true. Keys seem to be normalised to lower case in places, as Trophies does with ToLower(), but I still need to check where the upgrade path loses that. The test pins the behaviour rather than the mechanism.

The NVStore case is the subtle one. Group "a" contains only group "empty", and it is followed by a sibling "b" holding x = 1. After Commit and a fresh Read, "b" should still carry x, and "a" should still exist. My guess is that the reader mishandles a group whose only content is an empty child. It then misplaces or swallows the following sibling, so "b" lands in the wrong parent. I'll confirm this in the read/write code before fixing it. The test starts from Fresh.Device() so no earlier file interferes. The civilian tests also get stronger checks: speed level-ups are counted across the long loop and must total 10, and carry and resist must each reach exactly 10 level-ups.